The licence writer always targets the terminal's shared Common\Files folder under roaming application data, so it can't be exercised against a throwaway folder. Callers also can't hand it a licence file name chosen elsewhere in the flow without replacing the bot's own name. The parameter names still carry the old AI-access wording. I want a way to point the writer at another Common Files folder for testing. I also want an optional resolved file name that, when given, is used instead of the bot's name. Validation, logging and the final destination must all follow the name actually written.

Right now `LicenseService` gets `CommonFilesDir` only from its public constructor, which builds it from the roaming app-data folder plus "Common" and "Files". `WriteLicenseFile` takes one `licenseFileName` and uses it for everything. It checks the name with `ManifestPathPolicy.IsSafeLicenseFileName`, reads the current entry, compares against the name confirmed in `Context`, logs, and prepares the destination through `SafeDestinationPath.PrepareFile`. Nothing lets a test or a caller swap the folder, and nothing separates "the bot's file name" from "the name we decided to write".

I'll add an internal constructor that takes the Common Files directory directly. That matches the internal constructor `PackageInstallService` is getting, which accepts a `LicenseService`, so tests can build the whole install path against a temp folder. A public settable property or an environment override would also work, but either would widen the production surface for a test-only need. For the name, I'll add a trailing optional `resolvedFileName` and compute one effective name at the top with `resolvedFileName ?? targetFileName`. Every later use then reads that single local, so the check, the `ReadAccessId` lookup, the confirmation match, the log line and the destination can't disagree. I'll rename the other parameters to `targetFileName`, `accountId` and `licenseKey`. The payload keys written to the file stay as they are, so the on-disk format doesn't move.

Edge cases: `??` replaces only null, so an empty or whitespace resolved name is not silently swapped back to the bot's name. It goes through the name check like any other value. An unsafe resolved name must throw `InvalidDataException` even when the target name would have passed. The file now uses `Path` and `InvalidDataException` from the constructor path onward. Another file in this set also gains `using System.IO`, so implicit usings probably don't cover it here, and I'll add it.

The renames break any caller that passes these arguments by name, so call sites still need a look. Tests should use the new constructor with a temp directory. They should pin that a non-null resolved name produces a file under that name and none under the target name. A null resolved name should keep the target name. A bad resolved name should throw before anything is written.